The GUI's command-line argument parser and its error logging refer to enum names that the project's shared definitions no longer use. Option keys are compared against one type name, and the error-logging path sets a status member that does not match the logging status values. The sibling GUI files have the same mismatches, so the GUI probably does not compile. I want this file to use the current names, so that parsing of -mode, -sendorreceive, -editmode, -user and -file, and the logging of failures, work as they did before, with no change in behaviour.

The parser loops over argument pairs. It lower-cases each key and compares it with the lower-cased name of an option enum member: Mode, SendOrReceive, EditMode, User and File. Then it checks the value. For example, Mode is matched against ModeValues.jxc, and a bad value throws a CommandException with GuiExitCodes.Syntax. Those comparisons go through OptionType. The error-logging helper builds a Logging object, sets OperationID, and marks the status as OperationStatusType.Failure before appending the variables. Across the other GUI files the same kind of drift is being fixed. IconType members become JX, ZGN, SendFile, ReceiveFile and Schedule. Protocol.JX becomes JXC. GuiExitCodes now uses PrevInstance and ExceptionError. The info status becomes Information. So the cause here is most likely the same: the option-key enum is probably named Options, and the failure status is probably Error. I still need to check both definitions.

The fix is only to re-point the references. I will not rename the enum back or add aliases for the old names. The shared definitions already use the new naming, and two names for one thing would only spread the confusion. The comparison is case-insensitive through ToLower on both sides, so changing the type name alone leaves matching unchanged. That holds as long as the member names Mode, SendOrReceive, EditMode, User and File stay the same under Options. I need to confirm that before trusting it. The checks for an empty -user or -file value stay exactly as they are.

The ModeValues, TransmitType, EditModeType and GuiExitCodes.Syntax references here also need checking against their definitions. A test should pin down a few things. Keys in mixed case still route to the right branch. An unknown mode value still raises the syntax exit code. The logged error entry carries the Error status.